The box overlap search only returns a T when it sits on the same object as the collider. Units whose colliders are on child objects, with the component on a parent, are missed. The box search should find such units, each once.

FindBoxAllCollider gathers the colliders overlapping the turned box. It skips those that fail the tag check, then calls collider.GetComponent<T>() and adds the result if it is non-null and not already in the list. A unit built as a parent holding T, with its colliders on child objects, is never found this way. So a box-shaped area hit ignores it. The fix is to use GetComponentInParent<T>(), which checks the collider's own object first and then climbs to its parents. A T on the collider's object is still found exactly as before.

The existing list.Contains check matters more now, because several child colliders can resolve to the same parent T, and that T must appear only once. The tag filter stays as it is and still tests the collider's object, so a tagged child under an untagged parent still passes. I should check that FindCircleAllCollider already resolves through parents, and word both doc comments the same way. A test should put two child colliders under one parent carrying T inside the box and expect one result. It should also keep the case where T is on the collider itself.